The ttcf06a transaction class has a long block of protected member declarations at the top of this file: keys, Z/A/K record values, screen controls, the grid line object, the data store provider, and the one-element T00GF fetch buffers. Those members are probably also declared in another part of the partial class, so the class cannot build cleanly alongside its cursor helper and grid line type. Each member of ttcf06a should be declared exactly once, with the same type and access. Transaction behaviour, initialization and cursor binding must stay exactly as they are.

Right now this part of ttcf06a opens with a long run of protected fields. They include the key and record values (E25CMEmpCod, Z25CMEmpCod, K1460CFFunCod, A1460CFFunCod, the A/Z/K variants of the CFDes1 and CFDes2 attributes), the shared loop counter GX_I, and working strings such as scmdbuf, Gx_msg, sMode499, sMode500 and oldMode. After those come the one-element buffer arrays for cursors T00GF3 through T00GF26, then the context, the screen controls (edtCFFunCod, edtavPgmname, edtavToday), the grid line object of type subttcf06a__gridcontrol1, and pr_default. The initialize override further down depends on all of them.

ttcf06a is declared partial, and the grid line type and the cursor helper ttcf06a__default are being added. So these members probably also have a declaration in another part of the class. Two declarations of the same member in one partial class do not compile. The simplest fix that keeps every use site untouched is to take the whole field block out of this file and keep the methods here. Renaming fields or making some of them local in initialize would also get past the duplicates, but it would ripple into every method that reads the record buffers. The cursor helper's doc comment also says buffers come from the class's initialize, so the names the class exposes must stay as they are.

The key step is checking that nothing gets lost. Every field I take out here still has to exist somewhere with the same name, the same type and protected access. That means short for the CMEmpCod values, int for CFFunCod, decimal for the value fields, DateTime for the timestamp fields, and the array element types of each T00GFn buffer. The element types matter because pr_default fetches into element 0 by position. If, for example, T00GF4_A511CRCliCod changed from long, or T00GF6_A9601CFDes2NroC from int, the fetch would fail at run time rather than at compile time. GX_I has to stay an int shared by both fill loops in initialize, and after either loop it still holds 101. The field named subttcf06a__gridcontrol1, which has the same name as its type, is unusual, but I keep it as it is so its uses still resolve.

The summary comments for GX_I, for the T00GF buffers and for pr_default currently sit above those fields. With the fields gone, where those comments end up still needs a look. I am not changing any behaviour here, only where member declarations live.

Beyond this file, I need to confirm that the other part of ttcf06a declares the full set, including less obvious ones such as PreviousTooltip, PreviousBitmap, GXt_char2, AV17Programa_Autoridade, AV18V_Eventos and AV33Logotipo_GXI. The new ttcf06a__default helper must also list cursors in the order the class binds its buffers. ttce02f2 gets a similar helper, so the same check applies there.

For tests, the first thing to pin down is that the project compiles with no duplicate-member or missing-member errors for ttcf06a. After that, a run through initialize should show that GX_I ends at 101 and that every T00GF buffer is a one-element array bound to pr_default. A fetch and an update through a few cursors (T00GF5 or T00GF6 for a CFDes2 row, T00GF11 for a CFDes1 row) should land values in element 0 with their original types.